The UgMobileMoney and Barter UI contract interfaces need to be declarable in more than one part, with the JNI registration kept in a single place, not fixed on this declaration. The bindings also need to use the shared ViewObject type. Either way, Java objects must still wrap correctly.

Today IUgMobileMoneyUiContract is a plain interface with the Register attribute on it. That attribute maps it to the Java type com/brilebex/raveandroid/ugmobilemoney/UgMobileMoneyUiContract and names IUgMobileMoneyUiContractInvoker. Because the interface is not partial, no other declaration can add to it. I am making it partial and dropping the attribute here, which matches what I am doing for IBarterUiContract. The registration should probably sit on exactly one other part of the interface. A second copy would likely clash, and having none would stop Java objects with no managed peer from being wrapped by the invoker. I still need to check where that part lives. The summary comment still talks about the third Register argument, so it should be read against the part that carries the attribute.

Alongside this, the binding code elsewhere stops using the per-package ViewObject types and moves to Com.Brilebex.Raveandroid.ViewObject. The JavaDictionary conversions in UgMobileMoneyFragment, NullUgMobileMoneyView and the Barter listener invoker all change with it, and any remaining references need a look. A test should confirm that a Java UgMobileMoneyUiContract still comes back as the invoker type. It should also check that OnValidationSuccessful and OnDataCollected round-trip a map whose values are the shared ViewObject.